The HTML migration log corrupts message text. When a log message mentions a name such as MessageDetails, MessageSeverity, LanvitroEmployee, LanvitroItemCode or MessageItem, that name appears in the HTML report as "td" or "tr". The conversion to HTML should change only the element tags. Message content should appear exactly as it was logged. This matters because people read these logs to diagnose migration problems, and a detail that has been silently rewritten is misleading. Only the text inside messages should be affected. The table structure of the report should stay the same.

Right now the HTML log is built from the serialized XML with plain string replacement. After the root MigrationMessages tags are swapped for the header and footer, the code replaces every occurrence of MessageItem with "tr". It also replaces MessageTimestamp, MessageSeverity, MessageCategory, LanvitroItemCode, LanvitroEmployee and MessageDetails with "td". Those are bare substring replacements, so they hit tag names and message text alike. The existing comment even admits it: message text holding these names gets rewritten because the replacement is not limited to tags. That is the bug.

The fix I'm choosing is to match the full opening and closing tags, such as "<MessageItem>" and "</MessageItem>", and turn them into "<tr>" and "</tr>", or "<td>" and "</td>". This is safe for message content because the serializer escapes angle brackets in text. A message containing "<MessageDetails>" is stored as "&lt;MessageDetails&gt;" and will not match. Parsing the XML and rebuilding the HTML properly would be cleaner, but the rest of this method already works by string replacement. Keeping that approach limits the change. One assumption to check is that the serializer writes these elements without attributes and never as self-closing tags. An empty field written as "<MessageDetails />" would slip past the new patterns and leave a stray element in the HTML. I should confirm how empty strings serialize.

Ordering is also safer now. The old comment relied on replacing MessageItem only after the root tags so that MigrationMessages was left alone. With exact tag matches that dependency goes away. A test should log a message whose details contain each of these names, and also literal text like "<MessageItem>". It should then check that the HTML keeps that text intact while rows and cells still render as tr and td.